The harness that builds fake scenes for the tutorial and gameplay GUI scripts creates its plain object arrays (tutorial steps, gameplay pages, images, arrows, button names) in a roundabout way: it asks for Transform components and then reaches back to their game objects. A Transform is not a component you should be adding yourself, so this setup is fragile and may not give back usable objects. These arrays only need bare, named, inactive-able game objects. They should be created directly, still named with the same prefix plus index, so the runs exercise the scripts and not setup quirks.

Every place in Program that needs an array of bare GameObjects currently calls Make<Transform>(name, count) and maps each result to its gameObject. This covers steps for GUI_Tutorial01/02, pages for the four gameplay tutorial slots, images, arrows and buttonNames. The Make helper is generic over the component type and, by its shape, probably creates a named object and adds T to it. For Transform that is the wrong move. Every GameObject already owns one, and adding another is at best pointless. At worst it yields nothing usable, and the .gameObject dereference then blows up or hands back something unexpected. I still need to look at Make's body to be sure which case we hit, but either way, going through a component just to reach its owner is the wrong tool.

I'll add a small Objects(name, count) helper next to the array overload of Make. It uses the same Enumerable.Range pattern and the same name + i naming, but builds new GameObject(name + i) directly. Then I'll swap the five call sites over to it. I'm not going to change Make to special-case Transform. A type check inside a generic helper hides the intent, while a separate helper says exactly what the callers want. The single-object case already does this, since blackBG is built with new GameObject("BlackBG"), so the new helper matches existing practice.

Names stay the same ("Step0".."Step3", "Page0".."Page3", and so on), so anything that looks objects up by name or logs them keeps working. The counts stay 4, 4, 3, 5 and 4, and the SetActive(false) passes over steps and pages are untouched. The real component arrays, arrowsRotation and buttons, keep using Make, and so does everything else. A check should confirm that each array has the expected length and no null entries, that the names follow prefix plus index, and that steps and pages start inactive. The tutorial and gameplay frame loops should also run through Frames without errors in setup.